The group row in the map objects menu gets its Off/On/Mixed state from its sub-rows. Right now that rule is copied into both MapObject and MapObjectLine. I want it kept in one place, so the two toggles cannot drift apart and the rule can be tested by itself.

Today MapObject and MapObjectLine each loop over obj.objectsToUpdate and ask GetLineVisibility for every sub-row. Each tallies on and off itself: a 1 counts as on, a 0 as off, and a 2 counts as both. Each then picks 1 when nothing is off and something is on, 0 when nothing is on, and 2 otherwise. The two copies differ only in the loop's element type and in which field they pass as the type, either type or specificType. I plan to move the counting into a static helper on MenuControllerMapObjects, next to GetLineVisibility, that takes a sequence of ints. I am not passing it the MapObject lists, because the two callers use different element types and fields. An int sequence also leaves the helper free of the scene objects, which makes it easy to test.

The edge cases need care. A -1 from an Other row counts as neither on nor off. So an empty group, or a group made only of -1 rows, gives 0, because no sub-row is on. Both callers switch to building a List<int> and calling the helper. Each still needs a using directive for System.Collections.Generic, and I need to check that. Tests should pin all-1 → 1, all-0 → 0, a mix of 1 and 0 → 2, any 2 → 2, an empty input → 0, and that -1 is ignored when other values are present.